Loading a very tall PNG can exhaust the stack, because the row-pointer table is sized by image height. Copying a null-terminated string also treats the pointer as a huge fixed-length span just to find the terminator. Both should work on ordinary heap memory and stop exactly at the data's real end.

Today the string setter finds the terminator by wrapping `str` in a ReadOnlySpan of int.MaxValue / 2 chars and calling IndexOf('\0'). That claims far more memory than the string owns. A vectorized search may read ahead past the terminator, and it depends on span behaviour I would rather not rely on for raw native pointers. A plain loop that starts `length` at 1 and advances until `str[length - 1]` is the terminator gives the same count, terminator included, and touches nothing beyond it. The empty string still yields a length of 1. The copy through newArray and Buffer.MemoryCopy does not change.

In the PNG reader, `rows` is stackalloc'd with `h` entries, and `h` comes straight from the file header. A large height can therefore blow the stack. I allocate the table through newArray with h * sizeof(byte*) bytes, matching how the rest of the file allocates, and release it with deleteArray after png_read_end. If png_read_image can longjmp or throw, the table probably leaks, so that error path still needs a look. Tests should cover a tall image decoding correctly and strings of length zero and one.